In the content authoring code that builds the audio engine, sound bank and wave bank files, several byte-offset constants are declared several to a line, chained off one another. In WaveBank, for example, six int constants sit on one long line. These layout offsets are hard to scan, review and diff, and a reader cannot easily see which offset feeds which. I want each of these offset constants in its own declaration. The values and the bytes written must stay exactly the same. This fits a wider tidy-up of one-declaration-per-line style across the codebase.

Engine, the sound bank builder and WaveBank each contain a compound const declaration describing the file layout. Engine has HEADER = 77 and CATEGORY_NAMES = HEADER + 9. The sound bank has HEADER = 74, WAVE_BANK_NAMES = HEADER and CUE_NAMES = WAVE_BANK_NAMES + 64. WaveBank chains HEADER, BANK_DATA, BANK_DATA_SIZE, ENTRIES, ENTRY_SIZE and WAVES, where later names build on earlier ones. The code works. The problem is only readability: in the WaveBank line the dependency chain is buried in one long statement, and any future change to a single offset produces a noisy diff.

I split each one into separate const statements of the same type (uint in the first two, int in WaveBank). I keep the original order so every constant is still declared after the ones it refers to. C# would not resolve a local const that refers to one declared later, and keeping the order also lets a reader follow the chain from top to bottom. I considered adding a comment per offset. I am leaving that out to keep this purely structural and in line with the other files being reorganized, such as splitting the Levels enum into one member per line.

Nothing else in these methods needs to change, because the names and values are identical. The test that matters is byte equality: the outputs of Engine, the sound bank builder and WaveBank for a given input should match what they produced before. A golden-byte comparison, or checking a few header fields at the computed offsets, would catch any accidental change.